The hero popup's player tab shows the wrong total for a percentage stat. The bonus that taps contribute is applied as 10% of the base 5% (giving 5.5%) when it should add 10 percentage points. Both the total and its "Etc" breakdown should show the additive result.

Right now the stat row under tabParentPlayer1/#3 reads "5% ▶ 5.5%", and its "Etc" entry is "0.5%". So the tap bonus of 10 is treated as a relative multiplier on the 5% base. The intent is an absolute addition of 10 points, so the total should be 15.0% and the "Etc" part should be 10.0%. The cause is probably where the bonus is folded into the stat: it multiplies the base instead of adding to it. The fix belongs there and not in the popup text, so that the game logic and the display agree. The breakdown feeds a separate label in the same row, and it probably reads the same per-source value, so both should follow once the computation changes.

The existing test in HeroTests already opens the popup and checks the level and DPS labels. I'll update its expectations to "5% ▶ [6EEEC3FF]15.0%" and "10.0%", and fix the comment so it describes an additive 10 points. The rest of the test stays the same. Other places that read this stat, such as any tap damage or crit computation, still need a look to confirm they expect the additive form.